When any module fails to open, or fails while it is running, the hub window stays hidden and nothing tells the user what happened. The app seems to vanish, yet it is still running in the background. This affects every module button: TVA, IR, liasse fiscale, rémunérations, non-résidents, état des ventes, ProTax, délais de paiement, RAS and the others. The hub should come back whenever a module fails, and it should show the error message so the user knows what went wrong. The update check at startup should also release its network resources properly.

Every module button on the hub follows the same shape. Inside a try, the hub hides itself, opens the module window with ShowDialog, and calls Show once that dialog returns. The catch is empty. If the module's constructor throws, or an exception comes out of ShowDialog, control jumps past Show() into the empty catch. The hub window stays hidden and nothing is reported. From the user's side the program disappears, but the process keeps running with no visible window. The doc comment above btnTva_Click describes only the normal path, so it needs a clause for the failure path too.

The fix belongs in the catch of each handler. It calls Show() first and then MessageBox.Show(this, ex.Message, "Erreur", MessageBoxButton.OK, MessageBoxImage.Error). The order matters. The message box is owned by the hub, so the hub has to be visible before the box opens. Otherwise the box would hang off a hidden owner and could end up behind other windows. Calling Show() when the hub is already visible is harmless, so the catch works whether the failure came before the hide or after it. I use ex.Message and not the full exception text, because this is a user-facing tool with French labels and a stack trace would mean nothing to its users.

I could pull the pattern into one helper that takes the window to open, which would remove a dozen copies of the same block. The doc comment, though, presents this as a pattern repeated per button, and each handler is small and self-contained. I'm keeping the change local to each catch so it stays easy to review, and I'm not restructuring the handlers. The same one-line catch goes into all of them: btnTva, btnIR, btnLiasse_Fiscale, btnRemunirations, btnNonResudantes, the liasse simplifiée button, BtnEtat, BtnProTax, BtnDelaiPayment, BtnNonResidentTav, BtnRasTva and BtnRasClients. Missing one would leave the same silent disappearance behind that button.

The update check creates a WebClient and never disposes it. Its catch already absorbs network failures and a null deserialisation result, and that behaviour should stay. I'm wrapping the client in a using block and assigning the downloaded string to a local declared outside it. That way the client is released even when DownloadString throws, and the JSON handling and the strictly-greater version comparison below stay untouched. The request, including its content-type header, keeps the same address and settings.

The module windows get matching attention elsewhere in this same effort. Resource and Excel streams move into using blocks. Import errors now show a message box instead of vanishing, the export button is disabled while a new file is loaded, and a cancelled save dialog now returns early. Those pieces make the hub's new message box more useful, because a module reports its own errors where it can, and the hub catches whatever still escapes. Whether exceptions raised inside a module's event handlers actually propagate out of ShowDialog probably depends on how the application handles dispatcher exceptions, so that still needs a look.

For testing, the case to pin down is a module whose constructor throws. After clicking its button, the hub must be visible again and a message box titled "Erreur" must carry the exception's message. The normal path must behave as before: the hub hides, the module opens modally, and the hub reappears once the module closes, with no message box. For the update check, an unreachable server should still end silently in the catch, with no prompt and no crash.